The X protocol protobuf classes under MysqlxExpr use opaque two-letter names for some internal helper types. One is the marker type that the Builder and message constructors take, which is always passed as null. Another is the enum value map nested in DocumentPathItem.Type, and another is the Expr parser. Anyone reading a constructor signature or a stack trace has to hunt down what "fs", "fw" or "fx" means. These types should have names that say what they do, used the same way across every file that refers to them. Behaviour must not change.

Today, each Builder in this file has two synthetic overloads. One takes only a MysqlxExpr.fs marker and chains to the parameterless constructor. The other takes a BuilderParent plus the marker and chains to the parent constructor. Elsewhere, fs is defined as a sealed class with a private constructor, documented as existing only to select package-level constructors and always passed as null. Inside DocumentPathItem.Type there is a sealed class fw that implements Internal.EnumLiteMap and has findValueByNumber. The static initializer assigns a new fw to internalValueMap. The names tell a reader nothing, and that is the whole problem.

I'll rename fs to ConstructorMarker, fw to TypeValueMap, and the parser fx to ExprParser. An alternative the code suggests is to drop the marker parameter entirely, since its only job is picking an overload. But it is always passed as null and the plain constructors already exist with the other signatures. Removing it would mean reworking every toBuilder, buildPartial and ObjectField call site, and checking that no two overloads collide. Keeping the parameter and only renaming the type is mechanical and leaves overload resolution exactly as it is. The attributes stay as they are: Synthetic modifiers, LineNumberTable values and the Signature attribute on the value map. The Signature attribute names only java.lang.Object, the EnumLiteMap interface and its Type argument, not the nested class name.

Every reference has to move together, or the build breaks. That covers the Builder constructors in this file and in the sibling message files. It covers the ObjectField constructor and its call in buildPartial. It covers each toBuilder that casts null to the marker, and the DocumentPathItem constructor. One subtlety is the casts: new Builder((fs)null) must become (ConstructorMarker)null, not a bare null. A bare null could be ambiguous between the marker overload and other single-reference-parameter overloads. I also need to fix any doc comment that names "fs", such as the one on ObjectField, and search the files not yet touched for leftover uses of fs, fw or fx.

For edge cases, TypeValueMap is nested inside Type, so its short name does not clash with other enums' value maps. ConstructorMarker lives directly under MysqlxExpr, and I should check that no other nested type in MysqlxExpr already uses that name. The static initializer's ordering comment about VALUES and allValues is unaffected.

A test should pin down the behaviour that must stay the same. For every Type value, findValueByNumber on internalValueMap should return the matching constant and null for an unknown number. toBuilder on the default instance and on a populated DocumentPathItem should give equal messages after build. Parsing a serialized Expr should round-trip. Beyond that, a clean compile of the whole namespace is the main check that nothing still refers to the old names.